The code that shows dialogs, makes temporary files and logs errors reaches the host and diagnostics layers through a mix of names. Some are descriptive, some are terse and unclear, and errors are logged through separate per-area channels that each have their own method. This makes the package installer and its neighbouring modules hard to read and easy to get wrong. I want every caller to reach the UI service, temp-file creation and error logging through one consistent, readable set of names. Installer behaviour should not change: the prompts, retry flow and logged messages stay the same.

Right now the package installer calls into the host in several inconsistent ways. Dialogs go through `AppHost.UI`: the folder picker in the "specify a different installation folder" path, the file picker in `BrowseForLocation`, and the modal `AdvancedMessageBox` prompts for retry, product update, the locate-or-download choice and the long-path warning. `DownloadFile` gets its fallback path from `AppHost.CreateTempFilePath()`. Exceptions are logged through `Diagnostics2.BSP.LogException` or `Diagnostics2.Tools.LogException`, depending on which area the code happens to sit in. Neighbouring modules use even less clear names for the same services, such as `AppHost.z1`, `AppHost.b1`, `Diagnostics2.e1.m` and `Diagnostics2.Logger2.m`.

The problem is consistency, not a fault in any one path. The same operation has different spellings in different places, so readers have to work out each time which accessor means what. I want one name per service. `AppHost.GUIService` becomes the UI entry point, `AppHost.GetTempFileName()` the temp-path entry point, and a single `Diagnostics2.Log` carries `Error(ex, message)`.

I considered keeping the old names as thin aliases that forward to the new ones, so call sites could move over slowly. That would leave two vocabularies in use, which is exactly what I am trying to remove. The call sites are mechanical and few enough that I would rather switch them all together and let the compiler catch any I miss. In this file I am only renaming. The argument lists, dialog text, button descriptions and the `PressedButtonResult` handling stay as they are. That includes `ShowRetryDialog` falling back to `CommonDialogResult.Abort` when nothing was pressed.

Two behavioural details need a look before I treat this as a pure rename. First, I have to check whether `GetTempFileName` matches `CreateTempFilePath` on whether the file is created on disk or only named. `DownloadFile` writes to that path, and another caller deletes the base file after deriving a `.bat` name from it, so the on-disk state matters. Second, folding the `BSP` and `Tools` channels into one log drops the per-area split. If anything filters or routes log output by channel, the BSP-patching failure in `FixupExtractedFiles` and the install and update failures would now land together. I should also confirm that `Log.Error` records the exception details the way `LogException` did, including the stack.

Beyond this file, every other user of the old accessors needs the same treatment. That covers the embedded project editor, the process-signals action runner (where `AppHost.x1` also becomes `AppHost.Invoke`) and the ESP-IDF project model (where `Logger2.e` informational calls become `Log.Info`). Any remaining references to the old names should fail to build once the old members are gone, and that is the check that the sweep is complete.

For tests, I mainly want to pin down that behaviour is unchanged. When no target path is given, a download with a mocked host should still write to a fresh temp path. When a mocked GUI service returns nothing from `ShowModalWindowSync`, the retry dialog should still return Abort. The locate flow should still throw `OperationCanceledException` when the file picker is cancelled. A failed package install should emit one error log entry that carries the original exception and the "Failed to install a package" message.